The product lookups that take a product number, a category number or a product name break when given ordinary text. Looking a product up by name fails outright, and codes with letters or leading zeros do not match. A value containing an apostrophe makes the query malformed. All three lookups should treat the supplied value as a literal to compare against, whatever characters it holds.

Right now each of the three queries pastes ProductNo or ProductName straight after the equals sign with no quoting. The recursive CTE over DPSProductCategory filters on 类别编号 this way. The two selects on DPSProductPrice filter on 产品编号 and on 产品名称 the same way. For a name, the database reads the bare text as an identifier or expression rather than a string, so the name lookup can't work for normal product names. A code like "007" or one containing letters is either reinterpreted or rejected. I'll wrap each value in single quotes and double any embedded single quote, so a name like an O'Brien-style brand stays one literal. I'll also coalesce null to an empty string so a missing argument gives an empty match instead of a NullReferenceException.

Passing parameters would be the cleaner route. However, toConn.FillDataset is called here with a select string, a table name and a DataSet but no parameters, so doing that probably means changing the DBConnect/DBFactory helpers, which is beyond this file. I still need to check the column types. If 产品编号 or 类别编号 is numeric, comparing it to a quoted value relies on implicit conversion, and non-numeric input would then raise a conversion error rather than return nothing. Tests should cover several cases: a name lookup with a plain name, with spaces or Chinese characters, and with an apostrophe; a code with leading zeros; and a null argument. The null case should fall through to the not-exactly-one-row path instead of throwing.